The button-state enum carries a misspelled member, "Rasied", next to a correctly spelled alias that points at it. Designer code across the controls and forms uses the two spellings interchangeably. The cell-type enum also carries leftover aliases (Gradient, Normal, Pair, Mixed) that only duplicate real values. The enums should expose only the real, correctly spelled names, with every user compiling against them cleanly.

EButtonState currently declares Rasied and Pushed, plus Raised = Rasied. Both names resolve to the same value, so behaviour is fine, but the typo shows up everywhere. It is the default for _eButtonState, the paint branch compares against it, and the click toggle and OnDrop both reset to it. The designer-generated InitializeComponent blocks set bcMain, bcEasy and bcHard to Rasied, while other forms already use Raised. EBasicCellType similarly has Gradient, Normal, Pair and Mixed as aliases of Cell, Puzzle and Hint. I'm deleting the misspelled member and the aliases rather than marking them obsolete. They add nothing, and keeping them would keep the designer free to serialize either spelling.

With Raised as the first declared member, its underlying value stays 0, the same as Rasied had. Anything stored by integer value keeps meaning the same. Removing members is a compile break, though. Every designer file that references Rasied, and every form that sets BasicCellType to Gradient (the SodukuPro buttons such as bcExit and bcPause), has to switch to Raised or Cell. Other projects probably need a search for Normal, Pair and Mixed as well. Any resx or serialized settings storing enum names as strings still need a look. The real check is a clean build, plus confirming that buttons still draw raised by default and toggle back on click and drop.